The client ignores the "autostart" setting when it launches. A task with a core selected does not start unless a migration is being resumed, so users have to start it by hand every time. When autostart is on and a core is configured, the client should start the task on launch, honouring the configured wait.

During startup the code migrates legacy cores, starts the network and HTTP services, and then submits a "start" command to the engine. It does this only when the process is resuming or the settings say ResumeMigration. Nothing else reads the "autostart" key from the settings snapshot, so turning it on has no effect. I will add a branch after the resume check. When autostart is true and the task's corename is non-empty, it submits a "start" command that carries a "wait" value taken from the snapshot, with J.I defaulting it to 15.

Making it an else keeps a resume from queuing two starts. Requiring a corename stops a blank configuration from starting with no core at all. The wait goes into the command itself rather than a sleep at this point, because the startup loop continues right after. I still need to check that the engine actually reads "wait" from the command. Tests should cover four cases: autostart on with a core gives one start carrying the wait, autostart on without a core gives no start, resume with autostart on gives exactly one start, and a missing wait setting defaults to 15.